The weapon indicator on the HUD does nothing today. When a timed power-up weapon is about to run out, the star should flash to warn the player. When the power-up ends, the star should disappear. Right now the player gets no warning at all.

Right now cWeaponIndicator's StartFlashing, StopIndicator and Update are empty bodies. The caller, probably the character controller, can already signal the indicator, but the star never reacts. What's needed is a small state machine. StartFlashing sets a flashing flag, resets a countdown to m_FlashDuration and shows the star right away. Update counts the timer down by Time.deltaTime and flips m_Star's active state each time the timer runs out. StopIndicator clears the flag and hides the star. Toggling the GameObject's active state is simpler than fading alpha, and it fits a plain star image. Resetting the timer on each call also means that calling StartFlashing again restarts the flashing cleanly.

The star also has to start hidden in the scene build, or it would show before any power-up. The weapon test should then run from the PLAYING state so the HUD exists. It should step frames and confirm the star is seen both on and off while flashing. After the power-up expires, it should check that the star is off.